The types under the nested Lesson namespace, such as Courses and LessonState, are being moved up into the garteBex namespace. Every reference still written as Lesson.Courses or garteBex.Lesson.LessonState must now point at the flattened names so the project builds again.

This page reaches two static members through Lesson.Courses. The download progress handler divides downloadCounter by maxDownloadThread and scales the result by 100. The resize handler computes columns as the width minus 20, divided by panelWidth plus 40. Now that Courses lives directly in garteBex, the qualifier no longer resolves, or at best is stale. Because this file is already inside namespace garteBex, the bare name Courses is enough, and I don't need a using directive or an alias.

Only the qualification changes. The arithmetic, the clamp of downloadCounter at zero, and the opacity toggle all stay exactly as they are. Other references need the same fix, for example the LessonState construction in the course-loading code, and probably other files that I still need to search for "Lesson." prefixes. I also need to confirm that no other type named Courses becomes ambiguous. The real check is a clean build. Beyond that, a quick check should confirm that the progress value and the column count are unchanged for the same inputs.